Terrain built from a heightmap comes out wrong when the map is not square. With equal width and depth the mesh is fine, but for any other shape the vertices land in the wrong slots and the triangles join unrelated points, giving a scrambled or torn surface. Rectangular heightmaps should build a correct, continuous terrain mesh, with square maps looking exactly as they do today.

Right now each terrain vertex is stored at frame[j * rawZ + i], where i steps along X (its position is i - (rawX - 1) / 2) and j along Z. That is a row-major layout with rows of rawX vertices, so the stride should be rawX. Using rawZ only works by chance when rawX equals rawZ, which the existing comment even admits. The index buffer makes the same assumption: every corner of the two triangles per cell is computed as row * rawZ + column. When rawX and rawZ differ, vertices overlap or leave gaps in the buffer, and may land past its end if it is sized rawX * rawZ. The triangles then link points from different rows.

The fix is to use rawX as the stride everywhere: for the vertex slot and for all six index entries per cell. The writer and the reader must agree on it, or the triangles still join the wrong points. I'll keep the existing winding order, the centring and the UVs as they are. For square maps nothing changes. I still need to check that the index loop bounds have i run over rows up to rawZ - 1 and j over columns up to rawX - 1, and that the vertex and index buffers are sized from rawX * rawZ. A test should build a non-square heightmap, both wider and taller, and check three things: each vertex at slot j * rawX + i has the expected X and Z, every index is below rawX * rawZ, and each triangle joins grid neighbours.